Gesture scripts such as the left-step gesture index pose joints through one joint enumeration, while the calibration and laptop-mode code uses the `Joints` enum, whose members are camelCase. Having two overlapping joint namings is confusing and error-prone. All joint lookups should go through the one `Joints` enum, with consistently capitalised member names, without changing how any gesture scores a pose.

Today `StepLeftGesture` reads `pose.joints` by casting `GenericJointType` members (`leftHip`, `rightHip`, `leftShoulder`, `rightShoulder` in laptop mode, `leftFoot`/`rightFoot` otherwise) to int. The same joints are also named in `Joints`, which the calibration markers and the laptop-mode update list already use. I am settling on `Joints` as the single name for joints, and giving its members PascalCase names (`LeftHip`, `LeftFoot`, and so on), since those read like the C# enum members elsewhere. Every gesture, including `StepGesture`, `StepRightGesture`, `SquatGesture` and `SwimBothArmsGesture`, and every `Joints.leftX` reference in the calibration and laptop-mode code, has to move at once or the build breaks. A search across the project should catch any caller I have not reached yet.

The risk is the int cast. `pose.joints` is indexed by ordinal, so each `Joints` member's value has to equal the old `GenericJointType` value for the same joint, or a step reads the wrong joint without any error. That ordering still needs a look before I trust the swap. The maths stays exactly as it is: the foot branch still returns (leftFoot - rightFoot) / stepHeight, unclamped. A test should pin this down with a known pose: the left foot 0.02 above the right with stepHeight 0.04 should give 0.5. A second test should check that the laptop-mode branch reads the same hip and shoulder positions as before.